In rotateViewPointToFaceRightSide, the local variable named rotate90DegreesOneDirection is misleading. It holds the distance along the fixed -X view direction at which the look point is placed, not a rotation angle. Rename it so readers don't misread the viewpoint math. Behaviour stays unchanged.

The method takes the saved viewpoint's position and a fixed direction vector of (-1, 0, 0). It builds a look point by adding the direction multiplied by a scalar of 1 to each coordinate, then calls PointAt and AlignDirection. The scalar is named rotate90DegreesOneDirection, which suggests an angle or a turn. In fact it is only how far along viewDir the target sits, and the comment says as much: "points it at 1 unit along -X". The name probably survives from an earlier rotation-based approach, but that is a guess. What matters is that it invites someone to change it to something like π/2.

I'll rename it to lookPointDistance and keep the value 1d, so the three coordinate expressions read plainly. This is a pure rename with no behavioural change, so no new test is needed. Any existing check that the resulting viewpoint faces -X should still pass as before. The other renames going in alongside, such as the loader marker and the lambda parameters, follow the same pattern and are independent of this one.